In the view model base, the block that fills SelectedFormGroups from the latest entity's attributes first assigns an empty list and then fills it in a separate step. I want that property to get one fully built list of the selected FormGroup rows, without the extra intermediate step.

Right now, when latestEntity and its AttributesList are both non-null, the code sets SelectedFormGroups to a new empty List of EFormMaintainerAttributeDetailResponse. It then calls AddRange on the property with a query that keeps rows whose VlkIdAttributeType equals the FormGroup key from EnumsHelper.GetKeyValue and whose EtaAttributeValueBit is true. Because the list is assigned before it holds anything, anything that reacts to the setter, such as a property-change notification or a binding, probably sees an empty list. The later AddRange on a plain List raises no notification.

I'll pass the query straight to the List constructor, so the property is assigned once with the filtered rows already in it. The filter and the null guard stay exactly as they are. The existing comment still describes the result, for example five attributes with two selected form groups giving a list of two. A test should check that case. It should also check that with no matching rows the property ends up as an empty list, not null. The else path, whatever it does now, is untouched.